Saving a setting with an empty value, such as a blank compiler path or last-used folder, breaks the configuration. After reloading, reading that setting or setting it again fails instead of giving an empty string or storing the new value. Empty values should round-trip, and the setting should stay editable.

Today getValue, including the overload that matches an attribute, reads the value as thisOne.ChildNodes[0].Value, and setValue writes through that same first child. That works only when the element already has a text node. An element saved with an empty string probably reloads with no children. ChildNodes[0] then yields null, and both reading and writing throw instead of returning "" or taking the new value. Using InnerText fixes both directions with one idiom. It returns "" for an element with no children, and setting it creates the text node when none exists. Checking ChildNodes.Count and creating a text node by hand would also work, but it adds branches in four places to do what InnerText already does. These settings are probably plain leaf elements, so InnerText's habit of joining and replacing descendant text should not matter here. That still needs a look if any setting has child elements.

The configuration class in the EvviRex.LibraryCreatorXML namespace has the same four accessors, so it needs the same fix. Otherwise both classes reading one file would disagree. A test should save "" for a plain tag and for an attribute-matched tag, then reload the file and assert that both read back as "". It should then set real values and read them back, and it should do this through both classes against the same file.